The axis tick-mark class can't be created with its axis, end points, paint arguments and line. The category-axis label check also compares against an axis type enum that is out of date. Callers such as the radial and linear axis visuals need to build tick marks directly and get correct category labels, so both need to work.

Today AxisVisualTicks holds axis, startPoint, endPoint, e and line as fields, but there is no constructor that sets them together. Callers that draw ticks along a line from a start point to an end point can't build one in a single step. I'm adding a public constructor that takes those five values and assigns them. DrawTickMarks stays the entry point. In the labelling path, the category check compares GetAxisType() to AxisType.AxisX. The axis classes now return AxisTypes values (AxisRadial returns AxisTypes.Radius), so the check has to compare against AxisTypes.X or it won't match the current return type.

The cast to Axis2DLinear still only runs after the X-type test succeeds, so radial axes never reach it. Subclasses of AxisVisualTicks probably need a look in case they relied on a default constructor. A test should build ticks with the new constructor and check that a category X axis takes its labels from the sorted data points, while a radial axis uses its numeric labels.